The shared test helpers in the Part001 tests carry "Engine" in their names: the DispatchProxy fake is `EngineFake<T>` and the EHR-backed engine builder is `EngineEhr`. Yet the cloud, management API client and database tests all use them, not just engine tests. Some test classes have the same kind of stray prefix, such as `EngineCloudTests` and `InfraMgmtApiClientTests`. The names make readers think these helpers belong to one area. The helpers should have neutral names and each test class should be named for what it tests. Behaviour must not change.

Today `EngineFake<T>` is a general DispatchProxy fake. Its `Of` method takes an optional inner object and a set of named member answers. Members named in the setup answer with their function, and the rest forward to the inner object or return the type's default. Nothing in it is specific to an engine. `EngineEhr.Over` builds 001's `DatabaseEngine` over a faked `IInstallerRepository`, with an `ApiDatabase` setting for SQL01/EHR, a `VolatileCache`, a StructureMap `Container` and a faked `ILogger`. The "Engine" prefix on both reads as a grouping label, and it misleads. `EngineCloudTests` and `InfraMgmtApiClientTests` use the fake for environment, logger and install data access, which have nothing to do with any engine.

I am renaming `EngineFake<T>` to `Fake<T>`, `EngineEhr` to `FakeEhr`, `EngineDatabaseTests` to `DatabaseEngineTests`, `EngineCloudTests` to `CloudTests`, and `InfraMgmtApiClientTests` to `MgmtApiClientTests`. `FakeEhr` says that the EHR database behind the engine is what gets faked. `DatabaseEngineTests` names the type those tests exercise. Inside the fake, the generic arguments to `Create<T, ...>` and the cast back from the proxy must follow the rename, or the proxy type will not match. I am keeping the signatures of `Of` and `Over` exactly as they are, so that only names change.

Every call site has to move with the rename: the three test files here, plus any others in the namespace that are probably using these helpers. The compiler will flag any I miss. No new test is needed. The existing suite still compiling and passing, with the same tests discovered under their new class names, is what confirms the rename left behaviour unchanged.